Two problems in CgCamera's camera path setup. When a camera path transform has no CameraPathAnimator and no children, setting up the camera crashes with a null reference. When a Follow target is set, the path is re-parented under the LookAt target instead of the Follow transform. A path with no children should still give a static camera, and following should track the Follow transform.

In SetCameraAnim, if no CameraPathAnimator is found in the children, the code asks ToolDispose.FirstChildLevel for the first child and adds an animator to it. The existing comment admits that with no children the later lines dereference a null m_CameraPathAnimator. I'll check childCount before calling FirstChildLevel, because I don't know how that helper behaves on an empty transform. I'll also keep the null check on its result. When there is no usable child, I'll call SetCameraDirection(pCameraPath) to place the camera statically and return early, so nothing below touches the animator. I'm reusing SetCameraDirection rather than inventing a fallback, but I still need to confirm it works with a bare path transform.

Separately, the m_Follow branch assigns m_CameraPathAnimator.transform.parent.parent to m_LookAt. The comment calls that out as wrong, so I'll assign m_Follow instead. The orientation target stays m_LookAt.

Tests should cover three cases:
- a path with no children and no animator yields a static camera with no exception;
- a path with a child gets an animator added;
- with Follow set, the grandparent ends up under the Follow transform.